The OCO ticket's code-behind no longer fits the rest of the OCO ticket. The working part of the ticket declares the class under a different name, so the two halves no longer form one class. The ticket also does not react to its own events. When the activation dialog changes or closes, when instant fill or instant trigger settings change, when a revised order updates, or when a submit is sent, nothing on the ticket refreshes. The checkbox and fields fall out of step with the orders behind them. The two halves should be one class again, and every one of these events should update the ticket.

This file holds the event side of the OCO ticket. It declares `Partial Public Class OCOTicket`, but the new working part, which does Init, the sizing, Description and the buttons, declares `Partial Public Class OCOOrderTicket`. As things stand these are two unrelated classes. The handlers here call members like `GetTriggerAction`, `GUIInvoke` and `bcbTriggerActivation`, and they need to live in the same class as the fields the working part sets up. So the first fix is to rename the class here to `OCOOrderTicket`. Then I need to check that the designer file, the resources lookup keyed on `Me.GetType()`, and any callers that construct or cast to the old name are updated to match.

The second problem is that the handlers are plain private subs. `mfrmActivation_ActivationChanged`, `mfrmActivation_Closed`, `InstantFillChanged`, `InstantTriggerChanged`, `moRevise_OrderUpdate` and `moSubmit_OrderSubmitSent` have no `Handles` clause. Nothing in this file attaches them, so they probably never run. That would explain why the trigger checkbox is not re-synced when the activation dialog closes, and why instant fill and trigger changes never queue a revalidation.

I will use `Handles` rather than `AddHandler`/`RemoveHandler` in Init. The ticket swaps its submit and revise objects depending on the mode: NewOCO and NewAutoOCO fill from a submit, while ReviseOrder and PullOrder fill from a revise. With `WithEvents` fields and `Handles`, assigning a new `moSubmit` or `moRevise` moves the subscription automatically. Setting one to Nothing drops it, with no risk of a forgotten `RemoveHandler` keeping an old OrderRevise alive or firing into a stale ticket. One handler can list both sources: `InstantFillChanged` and `InstantTriggerChanged` each handle `moSubmit` and `moRevise`, because the ticket only cares that a revalidation is queued, not which object raised it. This only compiles if `mfrmActivation`, `moSubmit` and `moRevise` are declared `WithEvents`, so I need to confirm those declarations in the other partial.

I also need to look for any existing `AddHandler` that wires these same subs. If one exists, the handlers would fire twice once `Handles` is added, and that `AddHandler` should go. The events can come from non-UI threads. `OrderUpdate`, `OrderSubmitSent` and the instant changes already go through `GUIInvoke`, so that path stays as it is. The two activation handlers run directly, which should be fine because the dialog is a form on the UI thread.

A test should confirm each event reaches the ticket exactly once:
- Closing the activation dialog with an Immediate trigger unchecks `bcbTriggerActivation` again.
- A changed activation updates the trigger action.
- An instant fill or instant trigger change on either the submit or the revise triggers revalidation.
- A revise's OrderUpdate and a submit's OrderSubmitSent reach the ticket.

It should also confirm that after the ticket is re-initialised with a different submit or revise, events from the old object no longer reach it.